The animated counter label class is hard to read and maintain. It is full of redundant casts: null checks routed through UnityEngine.Object, a cast on the loop bound, boxing to object in string concatenation, and widening to double in float comparisons. Its locals have generic names such as gameObject, component and component1, and gameObject also shadows the inherited property. I want the class cleaned up so the intent is obvious, with runtime behaviour exactly as it is now. The sibling animated label class has the same problems and should be tidied the same way so the two stay consistent.

The class builds a pool of label copies at start-up. It loops up to labelNumber, adds a child from prefabLabel with NGUITools.AddChild, and hooks any UITweener so that the copy deactivates itself when the tween finishes. Each copy is stored inactive in arrayWithLabelCpy, and then the prefab is destroyed. Later, updateValue and updateToValue format a "+ n" or "- n" string and hand it to addTopText. addTopText picks the first inactive copy and plays its UIPlayTween. Every step does what it should. The problem is noise. Almost every expression carries a cast that adds nothing, and the local named gameObject hides this.gameObject. A reader has to check each time which one is meant.

My plan is to drop the casts and rename the locals without touching any control flow. The UnityEngine.Object casts around null comparisons can go because GameObject, UITweener and UIPlayTween all derive from UnityEngine.Object. The compiler still picks Unity's overloaded equality operator, so destroyed objects still compare equal to null. The (double) widening in the comparisons can become plain float comparisons against 0f. Widening a float to double is exact, so the results are the same, including for NaN, where both forms are false. Concatenating a string with an int already calls ToString, so the (object) boxing casts add nothing. I will use names that describe roles: labelCopy, tweener, playTween, and freeLabel for the slot chosen from the pool.

I want to be careful about a few details. The loop bound was (int) this.labelNumber. The field is probably already an int, or a type that compares against int directly, but I will confirm that before removing the cast so the iteration count cannot change. The AddOnFinished call currently casts its lambda to EventDelegate.Callback. Without the cast, the lambda needs to bind to the same overload. It probably does, since a lambda cannot convert to the EventDelegate class, but I will check that NGUI offers no conversion that makes the call ambiguous. The closure is safe to keep: labelCopy is declared inside the loop body, so each lambda still captures its own copy, just as the old per-iteration gameObject did.

I am deliberately not merging the two identical "find the first inactive copy" loops into a shared helper, even though the code invites it. That would be a structural change, and this pass should stay a mechanical one that is easy to check line by line. The same restraint applies to the updateToValue branching. It stays as it is, and a zero difference still returns without adding text.

The sibling TORVOROAnimLabel has the same pool setup, the same null-check casts and the same generic names. I will apply the same renames there, using labelCopy, tweener and freeLabel, so both classes read alike. Its ResetToBeginning and PlayForward sequence and its fallback to labelNormal stay untouched.

Since the goal is no behaviour change, a test should pin down the current behaviour. Start-up should create exactly labelNumber inactive children and remove the prefab. A copy should deactivate itself when its tween finishes. updateValue should produce "+ 5" for a positive difference and "- 3" for a negative one, with the value truncated to an int. updateToValue should add no text when the target equals endValue. addTopText should do nothing when every copy is busy, and should otherwise activate the first free copy with the given text.